In ListController, the field holding the category-to-objects mapping is called `Dict`, which says nothing about what it stores. Other scripts share the same kind of vague naming. The field should have a name that describes its contents, so the controller reads clearly and is easier to maintain. Behaviour must stay the same.

ListController keeps a `Dictionary<string, List<string>>` named `Dict`. It is filled from `data.ObjectsList` after deserializing the saved object list. When a category is chosen, a lookup with `cName.text` fills `objectList`. The name hides the fact that the keys are category names and the values are the objects in each category. The neighbouring fields, `objectCategory` and `objectList`, are already descriptive, so `Dict` stands out. I'll rename it to `objectsByCategory`. That name states the key and the value, and it matches `floorDesignsByCategory` in FloorDesignListController, which has the same shape.

The field is private, and I only know of two uses: the assignment from `data.ObjectsList` and the `TryGetValue` lookup. A rename within the file should therefore be enough. I'll still search the project for any other reference to `Dict` on this class, such as reflection or string-based access. No serialized inspector field is affected, because the field isn't public. Nothing changes at runtime, so the check is that the project compiles and that choosing a category still fills the object panel.